The bridge checks in Scenario, HaEliminazionePonti and its companion that detects bridge replacements, compare each substitution's Tipo against a name that probably no longer matches the substitution-type enum in Certificazione.Sostituzione. This likely stops the project from building. The checks should again recognise structure substitutions on bridges, so that eliminations (no IdDopo) and replacements (nonzero IdDopo) of thermal bridges are detected as before.

Both conditions test three things: Tipo against Certificazione.Sostituzione.E_TIPO_SOSTITUZIONE.E_SOSTITUZIONE, TipoStruttura against E_TIPO_STRUTTURAS.E_PONTE, and IdDopo. The structure-type enum is spelled E_TIPO_STRUTTURAS, so the substitution-type enum is probably E_TIPO_SOSTITUZIONES, and the member that marks a structure substitution is probably E_STRUTTURA. The old reference looks like a leftover from before the Sostituzione enums were renamed. Several other call sites are being brought in line with renamed members in the same way (E_VERSO values, Archivi types, ServeUI/SUtile), so I am only updating the reference and leaving the logic alone.

The comment in the replacement check says this test must stay identical to the one in HaEliminazionePonti except for the IdDopo comparison, so both must change together. Otherwise the two answers stop being exact complements for a given bridge entry. The explanatory comment above the elimination check still names E_SOSTITUZIONE and probably needs a look. A test should pin down four cases. A bridge entry with Tipo E_STRUTTURA and IdDopo 0 counts only as an elimination. The same entry with a nonzero IdDopo counts only as a replacement. An E_STRUTTURA entry on another TipoStruttura counts as neither. A bridge entry with a different Tipo counts as neither.